The Level1Scene scene builder still fills in game-state fields that the gameplay scripts no longer have or use. These are the long-drive random positions on the game state holder, and the heli sound object, total-parkings count and heli sound reference on each level's attributes. The builder should set up only fields that still exist, so the scene keeps building and compiling cleanly.

Right now the builder sets `gsh.LongDriveRandomPositions` to an empty Transform array. It also creates an inactive "HeliSound" object with no parent and assigns it to `la.HeliSound` for every level. It sets `la.Total_Parkings = 2` next to the two-entry `ParkingObjects` array. Those members are probably being dropped from the game-state and level-attribute scripts in the same round of cleanup. If so, these assignments will stop compiling, and even if they still compile they configure nothing anyone reads. I want to remove the assignments, and with them the HeliSound object, since it exists only to be wired into `la.HeliSound`. Keeping it as an orphan GameObject would add clutter to the built scene.

I'm not replacing `Total_Parkings` with something derived from `ParkingObjects.Length`. The count looks redundant with the array, so whatever reads parking totals should probably use the array directly. I still need to check that nothing else references these three fields or looks up a "HeliSound" object by name. A good test builds the scene and checks two things: every level still gets both parking spots at the expected positions, and the helicopter references stay wired.